The terminal's column and row count is worked out with a hard-coded 24-pixel allowance that is only meant to equal twice the surface padding. If the padding changes, the grid size silently drifts out of step with what is drawn. The sizing should follow the padding itself.

Right now the resize path in TerminalSurface takes `w - 24` and `h - 24` to get the usable area. It floors that at 40 pixels, divides by `_cellW` or `_cellH`, and keeps at least 20 columns and 8 rows. The comment says 24 is twice `Pad`, but nothing enforces that. A later change to `Pad` would leave the grid sized for the old inset, and the last column or row would be clipped or left unused. I'll write the inset as `2 * Pad`. That keeps the result the same today, since the comment ties 24 to twice `Pad`. I'll also drop the redundant extra parentheses around the division and reword the comment so it no longer quotes the literal.

The early return for windows under 80 by 48 stays as it is. So do the 40-pixel floor, the 20/8 minimums, and the `force` path that reports the size to the PTY. A test should pin the worked example from the comment: 824 pixels wide with 8-pixel cells gives 100 columns. It should also check that tiny areas still clamp to 20 columns and 8 rows.